The local variable for the workstation board's star label sprite is named levelStartImage, but it holds the star image loaded from LevelStarImageNames. The misspelling makes the code misleading to read. The variable should be named consistently with the star image it represents, with no change in behavior.

In the block that refreshes a workstation's board, I look up the SpriteRenderer at "Board/Board_BG/Unlock/Board_Lable" under the station's parent. I load a sprite picked by LevelStarImageNames[maxAvailableIndex] and assign it in the LoadAssetCallbacks success lambda. The local is called levelStartImage, which reads as "start" rather than "star". That suggests a start image, not the star rating the sprite actually is. The fix is a plain rename to levelStarImage, applied at the declaration and at the closure's assignment. Those are the only two uses inside this scope, so the lambda captures the renamed variable the same way as before.

I am leaving the "Board_Lable" path string alone. It is a hierarchy name that has to match the scene, so renaming it would break the Find call. Nothing outside the method refers to this local, so no other code needs updating. Behavior is unchanged, and the check is only that the project compiles and the star label still gets its sprite.